When a game starts, every card left in the user item's card container from the previous round should be cleared. Right now only the first card goes away and the rest stay on screen. Stale cards then mix with the new round's cards.

GameStart takes a snapshot of the child count of cardContainer and loops that many times. On each pass it destroys GetChild(0). The comment assumes that works, but GameObject.Destroy is deferred to the end of the frame. During the loop nothing is detached, so child 0 stays child 0. The loop ends up calling Destroy on the same object cnt times, and the other children survive.

Because the deferral keeps indexes stable, the simplest fix is to use the loop index and destroy GetChild(i). That visits each original child exactly once, and the snapshot bound stays correct. I considered switching to DestroyImmediate so that index 0 would actually shift. I rejected it because immediate destruction during gameplay is the riskier call and isn't needed here. The doc comment also has to change so it describes the indexed removal.

An empty container still runs zero iterations. A test should fill the container with several children, call GameStart, let the frame end, and assert that the child count is zero.